Creating a code model with the CCI producer depends on metric definitions being set up beforehand. A second analysis in the same process, or a caller such as a test that uses the producer directly, may see stale or missing definitions. Each analysis should start from a clean, complete set.

Right now the analysis method reports its start time through codeModelInformer and then builds the metadata host. It never touches the metric definition registry. MetricDefinitionFactory is a process-wide singleton, so whatever earlier code or an earlier run registered stays in it. If nothing registered the CCI metrics, they are probably missing. This shows up when the producer is called on its own, for example from an xUnit fact that analyses the producer's own assembly.

I want the analysis to own this setup, so the reset goes right after the start message. First I call GetFactory().ClearFactory(), then I construct a new CciMetricDefinitions, which probably registers its definitions with the factory as it is created. I still need to check that. I also need to check whether another caller already does this setup, because doing it twice should then be harmless. A test should run CreateCodeModel twice in one process and check that the model is built correctly both times.